The controllers reach the shared settings and utility helpers (UtilSettings, and in some places AppUtil) by their bare names. Those helpers are now meant to be reached through the Constants holder, so the bare references no longer line up with where the helpers live. This controller and the related ones need every such reference to resolve through that holder. That covers the jurisdiction checks on BaseJuris, the error and application messages, the skip-validation role list and the upload size limit. Document names, messages and validation must behave exactly as they do today.

This controller turns document codes into display names. Several cases depend on the base jurisdiction. HVUT and INS give the CT-specific labels when BaseJuris is CT. LSC gives the lease agreement label for DC or CT. REG gives the county registration label for WV. POS gives "Proof of Sale" for ID. The fleet document switch does the same kind of thing: SGN for OH, S15 and INSF for CT, LSC for OH. Further down, the submit path adds IRPDOCT28 when the submit button is pressed. It also adds IRPWEBP66, with either the Proceed or the Submit label, and GEN1285 filled with MaxDocumentFileSizeUploadLimit, whose "[E]" is turned into "[I]". GEN1455 goes in for skip-list roles, or for external users on an RWC supplement. Every one of these reads UtilSettings by its bare name.

The need is one of name resolution, not logic. The settings helper is expected to be reached through Constants, and the sibling controllers get the same treatment. In those, UtilSettings.ApplicationMessages, UtilSettings.ErrorMessages, UtilSettings.KIOSKUserLocation, AppUtil.getFleetAppType and AppUtil.extractErrors all become Constants-qualified. Leaving this file on the bare name would either fail to resolve or, probably, bind to something other than what the rest of the controllers use.

I could add a using alias or a static import at the top of the file so the bare UtilSettings keeps working. That would hide where the helper comes from and would not match the other controllers. So I qualify each call site explicitly as Constants.UtilSettings. The arguments, the conditions and the string work around each call stay exactly as they are. That means equalsIgnoreCase and equalsIgnoreCaseOr with the same jurisdiction codes, sessionContext.Role.ToUpper() against SkipdocumentValidation, and the Replace("[E]", "[I]") on GEN1285. It is a mechanical change and should be reviewed as one.

The message lookups need care. They already pass codes as Utility.Standard.Util.Constants.ErrorMessages.IRPDOCT28 and similar, fully qualified. An unqualified Constants must therefore resolve to the holder that exposes UtilSettings. If a second Constants is in scope, the compiler reports an ambiguity, or the lookup binds to the wrong type. The file's using directives still need a look to confirm which Constants the short name reaches. Anything that must be qualified further should be qualified. I also need to make sure no bare UtilSettings or AppUtil is left anywhere in the file. That includes the parts outside the switch statements and the comments about SkipdocumentValidation holding upper-case role names.

The same sweep has to cover the other controllers that share these helpers. Those are the fleet document upload one, the pending or submit one, and the kiosk API controller. Other files that still use the bare names need the same treatment, or the build stays broken. The sweep has to catch AppUtil as well as UtilSettings.

For testing, the first check is that the project builds with no unresolved or ambiguous references. After that, tests should fix the behaviour in place. Each document code should map to the same name for each jurisdiction: CT, DC, WV, ID and OH against some other jurisdiction. A skip-list role should get the Proceed label, and any other role the Submit label. GEN1285 should carry the configured limit with "[I]" in place of "[E]". GEN1455 should appear for a skip-list role, for an external user on RWC, and not otherwise.